The garbage stage's end-to-end tests stop at the point where the player receives the Garbage Spinner. Nothing checks the win path: defeating the Garbage Headroid, seeing the get-weapon screen for the right weapon, the boss being recorded as beaten, the weapon preview, and the return to stage select. Nothing checks what happens on a replay either. Going back into a beaten stage and walking through to the boss room should send the player back to stage select rather than restarting the fight. This needs a test so that regressions get caught.

The existing tests in this class use ToBossFight to reach the Garbage Headroid. One of them also checks that the GarbageSpinner ends up equipped and that the map's private gameState reads "RunningNormally". Nothing yet drives the fight to the end. Defeating the boss by hand through input would be slow and fragile. Instead, each frame I'll read the boss's MovedHitBox centre and, every sixth frame, add a PlayerBullet just to its left through the map's GameObjectManager. I'll step until Map.BossHealth drops to zero or below, with a 60-second cap. First I'll find the boss with Find<BossBase> and assert it is a GarbageHeadroid, so the test fails clearly if the stage wiring changes.

After the kill, I wait for a GetWeaponScreen and read its private "weapon" field through GameDriver.Field to check it is GarbageSpinner. I also assert Gamedata.BossDown_GarbageHeadroid. The preview matters too, so I wait for a GarbageToss object to appear in the current GameObjectManager. Then MenuTests.ToStageSelect should bring us back to the menu.

The replay half is the part most likely to break. I press Up and Enter to pick the stage again. The result must be a MapScreen and not a BossIntroScreen. Then I walk the known route: run right, climb down the ladder until CurrentScreenArea.Y is 352 and the player is on the ground, run right again, and hold Right until the screen area X reaches 1792, which is the boss door. Once inside, ToStageSelect is expected to succeed on its own, because the beaten boss's room should fly the player out. The Up selection depends on where the cursor lands after a win, so that assumption probably needs a look in the stage-select code. The RunRight coordinates reuse this file's existing route helper.